The loop in the tween-randomizing action names its loop variable with the single letter `a`. Every line in the loop body reads `a.delay`, `a.tween`, `a.animationType` and so on, which makes the logic harder to scan and review than it needs to be. I'd like the loop variable to have a descriptive name so the code reads clearly. The action's behaviour must stay exactly the same: delays, rotation and move end values, and tween recreation and restart all work as they do now.

The action collects every DOTweenAnimation under GameObjectToSearchAnimations. For each one it sets a random delay between DelayMin and DelayMax. For rotation types it lerps an end vector between the minimum and maximum rotation vectors, and for move types it does the same between the minimum and maximum move vectors. It then rewinds and kills the existing tween, recreates and plays it if isValid, and calls DORestart(true). All of that is done through a loop variable named `a`, which says nothing about what it holds.

The need is readability only. I'm renaming the variable to `animation` because that matches the element type and reads naturally in expressions like `animation.tween.Rewind(true)`. A longer name such as `dotweenAnimation` would also work, but it adds noise when the type is already written in the foreach. One thing to check is whether the enclosing class inherits a member called `animation` from ActionBase or UnityEngine.Component, since that could cause a shadowing warning or confusion. This probably needs a quick look at the base class. Otherwise the local name takes precedence and compiles fine.

No logic changes. Every condition, the Random.Range calls and the order of Rewind, Kill, CreateTween, Play and DORestart stay exactly as they are. No other code references the loop variable, so nothing else needs updating. A test would only need to confirm that, after running the action, each animation's delay falls within the delay range and the end values of rotate and move animations fall within their configured bounds, the same as before.